The task edit screen's fragment and its property rows (project, label, reminder, routine) are declared as partial classes, as are the matching classes on the schedule and schedule-template edit screens and the Android application class. Readers cannot tell whether more of each class lives somewhere else. Each class should be defined completely in one place so its behaviour is easy to follow, with no change to what the screens do.

Today TaskEditFragment is declared partial. So are its nested abstract PropertyView and the Project, Label, Reminder and Routine views that derive from it. The same pattern runs through ScheduleEditFragment, ScheduleTemplateEditActivity and AndroidApplication. The modifier lets a type's members be spread across several declarations, so anyone reading one of these screens has to wonder whether more fields or overrides live elsewhere. I want each of these types to be complete where it is declared. Any members that still sit in other partial declarations probably have to be folded in first, or the build breaks. For AndroidApplication this means writing out the JNI constructor and OnCreate, which registers the platform application and observes the current activity, in the class body itself. Whether other files still declare parts of the fragment types needs a look.

I drop the modifier rather than leaving it as harmless, because that turns the compiler into the check. If any stray partial part of these types still exists, declaring the type non-partial here makes the build fail instead of quietly merging members. I have to remove it from the outer class and from every nested class, and do the same across the sibling screens, so no type is left half-converted. A test should confirm that the project builds, and that each property row still picks its target property, hides when that property is unavailable, and opens its editor on tap, just as before.